When a product view model is built from a product catalog view record, several values the record already carries never reach the view model. Category, department and subcategory names and codes come out empty, MSRP is missing, and there is no effective selling price that accounts for variable-priced items. Screens and logic that read these fields see blanks or zeros. The view model should expose them, and for variable-priced items the effective price should be the variable minimum price rather than the fixed catalog price.

The constructor that takes a viewProductCatalog copies most columns one by one: Brand, BrandId, CatalogPrice, Color, the defaults, the descriptions, Margin, MfgPartNum, SoldAs, SpiffAmount, and VariableMaxPrice and VariableMinPrice with a null fallback to default(decimal). It skips CategoryName and CategoryCode, DepartmentName and DepartmentCode, SubCategoryName and SubCategoryCode, and Msrp, even though the view model has properties meant to hold them. So anything reading Category, Department, SubCategory, their codes or MSRP gets whatever default those properties start with.

I'll add the missing assignments in the same alphabetical style as the rest, mapping the name columns onto Category, Department and SubCategory and the code columns onto their Code properties. Pricing needs more than a copy. CalculatedPrice should be VariableMinPrice when IsVariablePrice is true, falling back to default(decimal) when that is null just as VariableMinPrice itself does, and CatalogPrice otherwise. Orig_CatalogPrice gets the same value so any later price override can compare against the starting effective price. I'm taking the minimum as the starting price because it is the conservative floor for a variable item. Leaving CatalogPrice there would show a fixed price that does not apply.

The view record probably needs these columns exposed with these exact names, and other mapping paths may also need a look. A test should build a variable-priced record with a set minimum and check CalculatedPrice and Orig_CatalogPrice, check the null-minimum case gives zero, check a non-variable record uses CatalogPrice, and confirm the category, department, subcategory and MSRP values carry through.